The extension code has accumulated noise that code analysis flags: redundant casts, inconsistent naming, leftover usings and fields, and hardcoded version text. I want it cleaned up with no change in behaviour, so real warnings stop getting buried.

In the owner-drawn menu code, `mii.wID` gets `(uint)firstId`. Since `wID` is a `uint`, that cast is probably redundant because `firstId` already has that type. At the end of `Show`, the method returns `(Int32)(id - firstId)`, yet it has just used `index` to pick the item for `MenuItems[index].PerformClick()`. Returning the recomputed expression repeats arithmetic that `index` presumably already holds. It also hides that the caller gets the same position that was clicked.

I will drop the cast and return `index` directly. This keeps the item N ↔ `firstId + N` mapping the comment describes. I need to confirm that `index` really equals `id - firstId` on every path that reaches the return, or the returned value could change. A test should assert that choosing the Nth item returns N and fires that item's click. The same sweep also covers renames like `IsExtensionAvailable` and `vegasVersion`, unused usings, and a stray semicolon in other files.